The built battle scene does not match what the battle UI code expects in several places. The turn counter has no limit text. The continue screen has no message block for its main and sub messages, and its Continue and Retire buttons do not sit under a continue scene part. The result screen has no exp and item page: no exp gauge, no level and exp texts, no bonus text, no page text and no page buttons. Its item slots hang directly off the result control instead of its item page. The continue and result flows need this hierarchy to behave and to be tested as in the game.

The builder works from string tables. One table lists "path: components" entries that create parts. A second wires "Class.field = ./relative path" references. The Lists table gives "Class.field: count" for arrays and lists that the code reads by index. A last table binds button paths to handler methods. The turn connect object, the continue screen's message block and continue scene, and the result screen's exp and item page are missing from all of these, so the fields that point to them are never wired to the intended children.

Most of the fix is table entries. I add the turnConnect part with TurnConnect and its limitRoot/limitText Text. Under Continue I add mainText/mainObjectText with the mainMessage and subMessage Texts, plus continueScene/continueObject as a bare object with no component. Under Result I add pageExpItem with ResultExpControl, an expPage holding the Slider and Texts, and an itemPage holding pageText and the upPage and downPage Buttons. Each field then gets a wiring line relative to its owner. ContinueControlManager's mainObjectText, mainMessage, subMessage and continueObject are wired, and so are TurnConnect.limitText and all eight ResultExpControl fields. The Continue and Retire button bindings move to Continue/continueScene/continueObject so that they still resolve.

The one rule the tables cannot express today is where list items go. The loop calls SceneTables.Child on owner.gameObject, so every item is made directly under the component's own object. For ResultExpControl.itemList the items belong under itemPage. I could add a separate table that maps list fields to holder paths, or treat the count field as a path. Both split one fact across two places. An optional second word after the count, as in "ResultExpControl.itemList: 4 itemPage", keeps each list on one line, and the other entries keep working unchanged. The summary comment gets the new form.

For parsing, int.Parse(sides[1]) would fail on a trailing word. So I split the right side on spaces with RemoveEmptyEntries and parse words[0] as the count. The holder is owner.transform.Find(words[1]) when a second word exists, and the owner's object otherwise. If a holder name is misspelled, or the part does not exist yet, Find returns null and the build throws at that line. That is the right loudness for a table error. itemPage does exist, because the paths table creates it through itemPage/pageText and the button entries. I still need to check that the paths are built before the list loop runs. I also want to confirm that each owner found with GetComponentsInChildren has the holder. Only the one ResultExpControl under pageExpItem should.

The continue test has to follow the new place of the message. It now waits for "mainObjectText/mainMessage" instead of "Continue/mainMessage". That suggests the message was probably created as a blank part directly under Continue before. It still taps "continueObject/Continue", which resolves under the new continueScene parent.

Tests should pin down a few things. A defeat shows the continue message and sub message under mainObjectText with the expected stone text. Tapping Continue through continueScene/continueObject revives the party and spends the stones. The purchase path still appears when stones run out. For the result screen, a check that the four itemList items sit under pageExpItem/itemPage and not directly under pageExpItem would guard the new holder rule. It would also help to check that the exp gauge and page buttons are wired and not left null.